When a date string cannot be parsed, the classes throw a BT_Exception with the FalschesDatumsFormat text, but each class attaches a different message category. Callers cannot handle a bad date consistently. Every date-format failure should report the same generic error category.

In BT_BestehendeBav, both date setters fall into an else branch when parsing fails. That branch throws a BT_Exception built through BT_MeldungsFactory with BT_ST_Meldungsart.st_071_FalschesFormat and Resources.FalschesDatumsFormat. Other classes throw the same text but with other categories: Paramterfehler_110, BT_0200006_Exception, Error, BT_InterneFehlermeldung and Technisch. So the category depends on which class rejected the value, not on what went wrong. I am settling on BT_ST_Meldungsart.Fehler everywhere. The message text stays the same, so only the category changes. I will not add a new dedicated value, because a generic one already exists and this keeps the change small.

Here that means swapping the category in the two throws and nothing else. The parsing and the success path stay as they are. Callers that may filter on st_071_FalschesFormat still need a look. A test should feed each setter an unparseable string and check that the thrown message carries Fehler and FalschesDatumsFormat.